When a car crashes partway through a turn and then respawns, it keeps stale turning state. Its next turn at a corner sensor goes wrong. A respawned car should turn like a fresh one, and the crash test should cover this.

In NewCarScript's respawn branch, the car's orientation is reset with LookAt, and hasCrashed and isTurning are cleared. turnComplete, turnTarget and lookAhead are left as they were at the moment of the crash. If a car hits the wall right after touching a sensor, it is probably already mid-turn. After respawning, those leftovers carry into the next turn, and it can end early or aim for the wrong angle. So the respawn branch also needs to reset turnComplete to 0, turnTarget to 90f and lookAhead to 4f. Those are the values a fresh car should have. The existing initialisation is worth checking to confirm they match.

I'll extend the crash test in TrafficTests. The car touches a sensor before it touches the wall, so it crashes with turn state already in play. After the respawn, I put a corner sensor at the car's x and z of -39f with direction Vector3.right, contact it, and run for 1.2 seconds. The test then asserts the car faces Vector3.back, which pins down that a clean turn happens after respawning.